The form's display-style switch checks FormDisplayStyle members named WindowsVista, OfficeAqua and ScenicRibbon. The enum now uses RoundedSizable, RoundedFixed and StandardWithRibbon, so the code fails to compile. It needs to build against the current enum while keeping the same permission handling for each style.

The switch on displayStyle groups three styles that share one branch: it builds a PermissionSet holding the SecurityPermission for UnmanagedCode. A separate case, ScenicRibbon, does its own permission work only when not initializing. The enum those cases name has been reshaped, much like the scroll bar, button style and editor enums being renamed alongside. The old member names no longer resolve. The two rounded styles and Standard map onto the shared branch, and the ribbon-hosting style maps onto the ribbon case. I probably only need to rename the case labels and leave the branch bodies alone.

Mapping the new names onto the old branches by meaning is more direct than adding a default fall-through. It also keeps the compiler checking each label. I still need to look at other uses of FormDisplayStyle elsewhere for the same stale names. A test should set each style and confirm that the shared branch runs for the rounded styles and Standard, and that the ribbon branch runs only when not initializing.